If the push token registration request fails once (for example, the server is down), the app never tries to register that token again until the push manager component is recreated. A later initialization should send the registration again so the device's token eventually reaches the server.

The registration coroutine in the push manager uses m_InitializingToken to block overlapping registrations. It sets the flag before sending the request. When request.DidErrorOccur is true, it breaks out without clearing the flag. From then on every attempt skips the send, so a single network failure leaves the token permanently unregistered until the component is recreated. The fix is to reset the flag in the error branch. That keeps the guard against concurrent requests and also lets a later Initialize try again. I also need to look at RemovePreviousToken. It should send the stored value under KEY_TOKEN rather than GetCurrentUserPushToken(), so the token removed is the one that was actually saved.

The test should start the game against a local server that returns null, so the request fails. It should then check that "push_token" was never stored. Next it brings the server up, calls AVPushNotificationManager.Instance.Initialize() again, and waits. Finally it asserts that "push_token" now equals "device_push_token", which shows the retry really went through.